In the game scene, the small explosion that appears when aliens are destroyed fades inconsistently because only its final color is configured. It should start fully white and fade to clear over one second. The game scene should also have its debug controls switched on.

Right now the scene setup adds a Fade to the small explosion prefab and sets only EndColor to Color.clear. The start color and duration fall back to whatever Fade uses by default. I still need to check those defaults in Fade, but they are probably not white and one second, which would explain the odd-looking explosion. I'll keep the component in a local variable and set StartColor to white, EndColor to clear and EndTime to 1 explicitly. I won't change Fade's own defaults, because that would quietly affect every other object using Fade. ScaleIn stays on the prefab as it is.

In the same block, next to the other GameManager fields such as damageSound, I'll set game.enableDebugControls to true. I should look at what that flag exposes before shipping, since it will be on whenever this scene is built this way. A test should spawn a small explosion and check two things: it begins white, and it has faded to clear once about a second has passed.